Buying or activating an item whose graphics info has no activation message currently fails: the command throws while it pushes the "item used" notification. This can leave a purchase such as a construction pack unfinished locally. Items without activation text should still buy and activate normally, just without the notification.

In this shop command, whenever `_item` is set I push a localized notification using `_item.GraphicsInfo.ActivationMessage.Value`. The same happens in `EditOnFullUserRefresh`, where the message is resent because a full reply skips the normal calculation. The code assumes `ActivationMessage` is always present. An item type whose graphics block is empty (`"g":{}`) has no activation message, so reading `.Value` throws, and the rest of the edit never completes. I'll guard both spots with a null check on `ActivationMessage` and simply skip the notification when it is missing. Giving the item a default message instead would show users text that nobody wrote.

The same unguarded access appears in the item activation command and in the unit-moving shop command, so those get the same guard. A test should buy a 10-gold construction pack without activation text from 100 gold, with the server answering a price of 8. It should assert that gold ends at 92 and that the pack's contents are granted.